The output selection in KAL373 still assigns the LLAufruf.CLSAusgabeFormat values PDFAusgabe, Vorschau and StandardDrucker, which probably no longer fit the reworked enum. Each checkbox path needs to map to a current member so the form builds and every branch hands the report engine a defined format.

Right now sPDFAusgabeFormat starts as PDF. The PDF checkbox sets PDFAusgabe, preview sets Vorschau, Excel leaves the initial value, XPS sets XPS, and the fallback sets StandardDrucker. The comment says the Excel path returns before B.Starten, so its value does not matter. The sibling forms (KAL374, KAL370, KAL350 and others) are being moved off the same old member names, so this form has to follow. I could keep the old names alive as aliases in the enum. Instead I update the call sites to real members, so the enum carries one name per format.

Here the PDF branch gets PDF_Acrobat9, the preview branch RTF and the fallback HTML. The initial PDF value, the empty Excel branch and the XPS assignment stay as they are, and so does the order in which the checkboxes are checked. I still need to check in LLAufruf how B.Starten treats RTF and HTML, because this form's preview and default printer paths now go there. A test should check each checkbox alone and then in combination. PDF must win over preview, preview over Excel, and Excel over XPS, and each branch must yield exactly its assigned member.